When a purchase is saved in Compraspro, the Buy_usuario column of lista_compras records UserOnline. Other parts of the purchase flow use a different user value. The user recorded on a purchase should be the same one the rest of the flow attributes its actions to, so that audit records stay consistent.

The update that saves a purchase writes many buy_ fields: the adjusted balance, the exchange rate, the define code, status 0, conforma, pagado and so on. Alongside these it writes Buy_usuario from UserOnline and buy_equipo from Yosoy, keyed by lblcompran.Text. In the same class, the status-1 update writes UserOnline too, and so do the inventory movement calls for purchases, credit notes and annulments. The payment link call to PrepararCtrlEgresos passes UsuarioDiario. So the user attributed to one purchase can come from two different globals, depending on which path ran. I'm moving all of these to UsuarioEnMemoriaTemporal. I'll need to check that it is set before any of these paths can run, or Buy_usuario could end up blank.

This save statement is a plain swap of the identifier. I'm not changing the query otherwise, and Yosoy stays as the machine value. The status-1 update already escapes its values through MySqlHelper.EscapeString, but this statement does not, and I'm leaving it that way here. The other files in the class need the same swap, both the inventory calls and the egresos call, or the mismatch remains. A test should save a purchase and then confirm that lista_compras.Buy_usuario matches the user recorded on the related inventory movement.